In the lock flow, the two local flags that decide what the user is told after locking have misleading names. One reads as if the encrypted container was kept, but it actually tracks whether the original files are still in place. The other mixes "container kept" with the real reason it is set: backup codes were issued but their window was not confirmed. Please rename them so each name says what it tracks. Messages, warnings and the status colour must stay exactly as they are.

Right now `containerKept` starts equal to `shred` and is later set from the awaited `Run` call for the removal step. The comment above it says a null result leaves the original marked as kept. At the end it picks between "status.lockedOriginalKept" with "WarnInk" and "status.lockedTo" with "Success". So it describes the originals, not the container, which always exists once the lock succeeds. `containerKeptUnconfirmed` is true when `result.BackupCodes.Count > 0 && !codesSafe`. It blocks the removal branch and triggers the "vault.keptUnconfirmed" or "lock.keptUnconfirmed" info dialogs. Its real meaning is that the codes are unconfirmed. That the originals stay is only a consequence of it.

I'm going with `originalKept` and `codesUnconfirmed`. The first matches the status key it selects, "lockedOriginalKept". The second names the cause rather than one of its effects. I considered a name like `originalKeptUnconfirmed` to keep the pairing, but it would read as a variant of the first flag. The actual condition is about the codes, and the existing comment already explains why the originals are left alone. The comments can stay as written, because they already describe originals and codes.

This is a rename only. Every use goes with it: the `shred &&` guard, the assignment from `Run`, the vault branch's info call, the final info call, and both ternaries in `Say`. Nothing outside this method should refer to these locals, but I'll check with a build. A test should pin the behaviour as it is now. Unconfirmed codes with shred requested should show the kept-unconfirmed notice and the original-kept status. Confirmed codes with a successful removal should show "status.lockedTo" with "Success". A null `Run` result should leave the warning status.